The optional-value converters write and check their presence byte with explicit byte casts on the literals 0 and 1, in every Read and Write. Those casts are redundant, clutter a dozen near-identical classes, and probably draw redundant-cast warnings from code analysis. I want the presence-byte handling written plainly, without the casts, across all optional converters. The wire format must not change: a zero byte still means absent, any other byte still means present, and Write still emits 0 for null and 1 followed by the payload otherwise.

Each optional converter, such as FfiConverterOptionalInt32, FfiConverterOptionalString or FfiConverterOptionalTypeMediaInfo, follows the same shape. Read consumes one byte from the BigEndianStream and compares it against (byte)0. If it is zero, Read returns null. Otherwise it hands the stream to the inner converter's Read. Write emits (byte)0 for a null value, or (byte)1 followed by the inner converter's Write. The comments in FfiConverterOptionalInt32 state the contract: only a zero byte means absent, any other value counts as present, and the presence byte comes before the payload.

The casts add nothing. On the read side, the result of ReadByte compared with the constant 0 gives the same outcome whether both sides are widened to int or the literal is cast first. On the write side, WriteByte probably takes a byte, and C# converts an int constant that fits the range implicitly, so 0 and 1 reach it unchanged. The only real cost is noise: the same cast is repeated in every Read and Write across a dozen classes, and analyzers probably flag each one.

I plan to drop the casts, pass the bare literals, and leave everything else alone. I considered named constants for the absent and present markers. That would be a larger change than this cleanup needs, and 0 and 1 are already explained by the comments in FfiConverterOptionalInt32. I also considered routing all of this through one shared helper for the presence byte, but each class is self-contained, and keeping the inline form keeps the diff mechanical and easy to review. Before relying on the implicit conversion I still need to confirm that WriteByte has no overload taking an int or another wider type. If one exists, the bare literal would bind to it and could write something other than one byte. I expect a single byte parameter, but it needs a look.

The edge cases all concern keeping the read condition exactly as it is. It must stay an equality test against zero. It must not become a test against 1, or any byte of 2 or more would be misread as absent, which contradicts the stated contract. The byte must still be consumed before the inner Read, so the payload offset does not move. For FfiConverterOptionalBoolean there are two bytes in a row, the presence byte and then the boolean's own byte, and the order between them must not change.

The same cast pattern probably appears in other converter code beyond these classes, such as the remaining optional types and any sequence or map converters that write flag bytes. I should search the project for (byte)0 and (byte)1 in WriteByte calls and in comparisons, and apply the same cleanup so the style stays consistent. I should also check whether a warning suppression was added for these casts and can now be removed.

Tests should fix the wire format rather than the spelling. For each optional converter I would check three things. Writing null yields a single 0 byte. Writing a value yields a 1 byte followed by exactly the inner converter's encoding. A round trip returns the original value, including null. A reader test should feed a presence byte of 2 and of 255 and confirm the value is read as present, which guards the "any nonzero is present" rule. A build with warnings treated as errors would confirm that no redundant-cast warnings remain.